The doodad-placement operation (InitDoodadOp) no longer builds against the current core enumerations. Its base-constructor operation ID, the reference-line type ID, the shift and control key message IDs, and its UiCore import all use names the rest of the UI logic layer has moved away from. Neighbouring operations have already been brought in line. This one should compile again with exactly the same runtime behaviour: reference-line snapping, painting, the under-stairs flag and room validation, and the shift and control key handling must all stay unchanged. Until then, the UI logic assembly cannot be built.

InitDoodadOp still refers to identifiers that no longer line up with the enumerations the rest of the UI logic uses. It passes SKT_OP_ID.NC_DOODAD to its base constructor. It tests the object type against TypeID.LINE_REF in seven places: the constructor's item-def initialisation, both snapping checks, the two IsA checks on the pasted doodad, Paint, and ValidateRefLine. Its key handlers switch on MESSAGE_ID.LSHIFT and MESSAGE_ID.CONTROLON. The companion files moving at the same time use the other spelling for the same concepts, for example SKT_OP_ID.OP_ROTATE, OP_PLACE_3D, TypeID.RefLine, TypeID.Wall and the SKE_ message names. So this op is probably among those still on the old vocabulary, and it fails to compile.

The import is a second problem. The file has a plain using of Sketch.UI.Logic.UiCore. The other files now import it as a static type with using static Sketch.UI.Logic.UiCore, so UiCore is probably a class whose members are meant to be used unqualified. A plain using cannot name a class. I switch to the static form, which matches the other files and keeps whatever helpers the op pulls from UiCore in scope.

For the replacements I take the names the surrounding code already uses. These are OP_INIT_DOODAD for the operation ID, TypeID.RefLine for the reference-line type, SKE_SHIFT for shift and SKE_CTRL for control. I could instead add the old names back as aliases in the enumerations, but that would keep two spellings alive while every other op is moving to one. It would also touch shared core types for the sake of a single file. Renaming at the call sites keeps this change local and follows the direction the other files take.

The replacement must be exact and complete. Every LINE_REF occurrence has to become RefLine, and each comparison keeps its operator and position. The equality checks before SnapPoint stay equalities, and the Paint guard stays an inequality, so non-reference types still skip painting when the mouse leaves the client area. TypeID.RefLine and the RefLine class share a name, but the enum member is always qualified by TypeID, so the casts to RefLine still resolve to the class. The shift case appears in both HandleSpecialKeyDownMessages and HandleSpecialKeyUpMessages, and both need the new name. Otherwise key-down would redraw with the ortho constraint while key-up never clears it. The control case exists only on key-down. I also still need to confirm that SKE_SHIFT and SKE_CTRL really mean the same keys as the old LSHIFT and CONTROLON, and that OP_INIT_DOODAD is the ID the workspace controller expects for this op. A wrong but valid enum member would compile and silently change dispatch.

Nothing else in the logic should move. The display flag 4u used for the under-stairs check and in ValidateRefLine stays as it is. The scroll-op decision, the scope-prim handling and the ortho-constraint checks keep their current form. The base EditOp is also becoming more lenient, with LButtonDown and LButtonUp turning virtual, but this op is not affected by that.

A test should first check that the assembly builds. It should then pin down behaviour for a reference line: snapping happens only once snap lines exist and shift is not held, Paint keeps drawing outside the client area, and UnderStairs is set when display flag 4 is on. For a non-reference doodad, none of these should happen. Finally it should check that shift down and up toggle the constrained redraw during a drag, and that control is passed through unhandled while a scope item is loaded.